The scene editor tests and the HdkApi scene-editor script tests each build the same fake tools tree, write the same HomeToolsConfig, and set up the schemas and resource root by hand. The two copies already differ in small ways, such as the temp-folder prefix. Both suites need to start from one shared setup, so that a change to how the editor finds its project is made once, not twice.

Today StartEditor in the scene editor tests lays out a temp folder with Tools/ArtTools, config and Pipeline, plus a sibling project/build/scenes. It writes a HomeToolsConfig.xml whose project root is [HDKRoot]/../project/, primes FileUtils, loads sceneeditor.xsd through a FileStreamResolver, and sets DomXmlPersister.ResourceRoot. The HdkApi ScriptTests test repeats all of this inline under a different prefix. Its own comment says it copies how SceneEditor.Tests starts the editor. I want one static helper in the SceneEditor.Tests namespace that does this and returns the project folder. The HdkApi test already needs SceneEditor.Tests, so it can call the helper. A shared base fixture would not suit, because one side is a OneTimeSetUp and the other does its setup inside a single test. A plain method fits both.

The folder name has to stay lower case ("sceneeditortests"), because the editor lower-cases scene paths. So I keep that prefix for both callers. The helper reads TestContext.CurrentContext.TestDirectory to find Schema, so the Schema folder probably has to be copied into each test project's output. That still needs a look. In the same spirit, the duplicated TestPythonService classes in both script tests move to a shared TestHosts namespace, which also drops the System.Text and Sce.Atf.Applications usings. The existing tests themselves pin the behaviour: the editor must still resolve the project and save scenes under build/scenes.